The handler that processes the GT3 taxpayer lookup for the operating-unit taxpayer ID has a vague, numbered name. Its name should say that it handles the operating-unit (Jydw) lookup, so readers don't confuse it with other similar lookup callbacks in this view model.

Right now, when `nsrsbh` is non-blank, the method builds a `Gt3NsrxxService` against the `ScjysdnssbHandler` and hooks `GetNsrxxComplete` to `NsrxxGt3_DoGt3ServiceSyncCompleted2`. It then sets `TextBoxJyIsEnable` to "true", clears `Head.JydwNsrmc` and calls `GetNsrxxByNsrsbh`. The callback fills in operating-unit data, but the trailing "2" hides that. There is probably a sibling `NsrxxGt3_DoGt3ServiceSyncCompleted` for a different lookup, which makes the two easy to mix up. I'm renaming the method to `JydwNsrxxGt3_DoGt3ServiceSyncCompleted` and updating the one subscription.

This is a pure rename. The body stays as it is, and behaviour should not change. I still need to search the project for any other reference to the old name, such as other subscriptions or XAML bindings, because a missed one would break the build. No new test is needed beyond confirming that the operating-unit lookup still fills in `Head.JydwNsrmc`.